When I/O system load groups are built, a module that is already in the load group is skipped, yet it still uses up a slot number, so slots are numbered wrongly. Separately, the maximal current supply calculation ignores the individual modules that have L2 max capability. Both need correcting.

In the two loops that build load groups, slotNumber is probably advanced for each module before the loadGroupModules.Contains check. When a module is already in the group, the loop hits `continue`, but the counter has already moved, so later modules get slot numbers with gaps. The smallest fix is to decrement slotNumber right before `continue` in both places. Restructuring the loop so the increment happens after the check would also work, but it would touch more of the loop. I still need to confirm where the increment sits, so that the decrement undoes exactly one step. A test should pin down contiguous slot numbers when a module repeats.

In the maximal current supply calculation, modules.Add(sumCurrent2LModules) adds the whole IEnumerable<Article> as a single element instead of its articles. Of the L2 max modules, only that single item reaches the loop that looks for the maximum, so each L2 max module is never weighed on its own. Using AddRange, as powerModules already does, fixes this. A test should cover a device with only L2 max modules and check that the maximum comes from them and is no longer null.